In the TabControl, each tab's text rectangle ends at the wrong bottom edge. The tab's height is used as if it were a y-coordinate, so when a tab does not start at y = 0 the text area is too short or inverted. The caption should be laid out over the tab's full height so it is centred and not clipped.

Both branches compute RectangleTexte with Rectangle.FromLTRB. One branch is for a tab with an image, where the text starts at RectangleImage.Right plus MARGE_IMAGE. The other is for a tab without one, where the text starts half a rounding in from the left. In both, the fourth argument is RectangleOnglet.Height. FromLTRB expects the bottom coordinate there, not a size. That is only correct when RectangleOnglet.Top is zero. Any tab placed lower, for example under an offset or on a second row, gets a bottom above or close to its top. Its text rectangle then collapses, so vertical centring goes wrong or nothing is drawn at all.

The fix that fits is to pass RectangleOnglet.Bottom in both branches. Top already comes from the tab, so this keeps the call symmetric with it. I prefer this over switching to the Rectangle constructor with Height, because the left and right edges are naturally computed as coordinates. The later Offset(0, 2) still applies after this. A test should paint a tab whose Top is non-zero and check that its text ink falls inside the tab's vertical bounds.